The mixed-outbound move test can pass even if the move and confirm endpoints ignore the detail row keys they receive, because the keys written when a detail is saved are probably predictable. The test should fail whenever those endpoints pick rows by anything other than the given keys.

Right now the test saves a pallet into a mixed outbound through OutMixedDetailSave. It then reads the smallest ids of dbo.outmixed_d for that id as first, and a colon-joined list of all ids as chosen, and calls OutMixedMoveTheCinvcode with first. If the saved ids follow a pattern the controller could reproduce, such as one tied to the header id or to row order, the assertions hold even when the lookup is wrong. So this test checks less than it appears to.

I plan to overwrite every detail row's ids with a fresh gen_random_uuid()::text right after the save and before first and chosen are read. Because the function runs once per row, each row gets its own unpredictable key. The only way to find a row is then by the value passed in the URL. Changing the save to produce different keys would touch production code and other tests, so a single test-side update is smaller. The later calls still take first and chosen from the table, so the rest of the test should need no changes. The test then pins down that both the single-key route and the colon-joined list actually resolve the rows.